Form3 and Form8 carry leftover declarations that nothing uses any more: an unused string field, a stale header-formatting field, and an unused winmm.dll import. They clutter the partial classes and confuse readers. Drop this dead weight without changing how either form behaves.

Form3 is split across partial class files. One part declares a Ws3cName string under the 软件验证 comment, with a note about CPUID, PrcessorID and 主板. Another part declares a private xhHStr under the 表头优化修改 comment. Form8 declares mciSendStringA from winmm.dll. As far as I can tell, none of these is referenced anywhere, so they only add noise. I want to delete the declarations themselves and not rename or stub them out, because a leftover stub would just keep suggesting the names still matter. I am not touching the surrounding comments or the #Region in this pass.

Before deleting, I still need to search the whole project, across all of Form3's and Form8's partial files, to confirm that nothing reads or assigns these names, including code built from strings or reached through late binding. Partial classes share one scope, so a reference can sit in any of the files. The check that counts is that the project still compiles cleanly and that the drawing and header display in both forms behaves as before.